A customer who picks a flat white from the online menu, chooses oat milk and adds an extra shot should be able to submit it, and the order the backend creates should cost exactly what the cart showed. There is no check today that the menu, the recipe's milk choice and paid extras, the cart total and the created order's final sale value all agree for a customised drink. If the two totals drift apart, customers are charged a different amount from the one they saw. I want this path covered so any mismatch shows up at once.

The existing tests in this class already turn a cart into an online order and check its items, pickup location, order type and reward redemption. None of them takes a product from the real menu with its recipe, changes ingredients through the cart and then compares the cart's total with what the backend charges. The gap sits between two pricing paths: the cart adds ingredient changes on the client, and the backend prices the submitted ingredient changes separately. Either side could drop or double-count a swap or an addition.

I want one end-to-end test against the in-process Api from NORRATEC.Tests.Services instead of a unit test of ShopProduct pricing, because the contract I care about is that the two sides agree. The test loads the online menu for location 1, finds product 101, fetches its recipe with GetProductsWithIngredientsAsync and builds a ShopProduct from both. It picks "Oat" in the "Milk" section and adds "Extra shot" from the extras. The cart total should be 4.5m + 0.3m + 0.4m, and the created order's TotalSaleValueFinal should equal that total. I also assert IsSubmittable, since the milk section is probably a required choice and the product must be valid once it is made. The test needs System, System.Threading and System.Threading.Tasks for DateTime.Today, CancellationToken and the async Task signature.

The fake backend probably has to support more than it does now. It needs to serve product 101 on the menu and a recipe with a Milk section that includes Oat and extras that include Extra shot. It also needs to price the swaps and additions in the submitted ingredient changes, not only the base PLU price. I still need to check how it computes TotalSaleValueFinal today. The test should pin down both the exact cart figure and the equality with the server, so that if the two agree but are both wrong, the test still fails.